In this form the handler for the date filter's SelectedIndexChanged event still carries the name monthPaginationControlBase1_SelectedIndexChanged, a control the form no longer uses. The name misleads anyone reading or wiring events. The handler should be named after the date filter control it serves, with behaviour unchanged.

In the designer setup, dateFilterControl1.SelectedIndexChanged is wired to monthPaginationControlBase1_SelectedIndexChanged. That handler calls LoadPays only when the loaded flag is set. The logic is fine. The name is what's wrong: it refers to a month pagination control, so a reader searching for the date filter's handler won't find it by name. The form apparently swapped controls and kept the old handler name. A sibling deposits form has the same leftover, and a payments form has a similar mismatch where radioButtonAware_CheckedChanged is really wired to radioButtonMemberCard. I'll rename all of them together so they stay consistent.

I'm doing a plain rename to dateFilterControl1_SelectedIndexChanged rather than moving the code into a lambda or a shared helper. That keeps the designer-style wiring the form already uses and leaves the body untouched, including the loaded guard that blocks a reload during initialization. The method and its subscription in InitializeComponent have to change together. Before finishing I still need to check that nothing else refers to the old name. The check afterwards is that the build succeeds and that changing the date filter still reloads the pays list, but only once the form has loaded.